The request dispatcher picks a handler by switching on `request.kod`, and every case label is a bare number such as 1000011, 1003 or 1000018. Nobody can tell from the switch which label is smart-card listing, signing or package sealing without looking elsewhere. If a code ever changes, the switch and the rest of the project can quietly drift apart. The cases should read by request type name, and the codes should come from the request-type definitions the project already has. Behaviour must not change: every code clients send today must still reach the same handler.

The dispatcher switches on the integer `request.kod` and matches thirteen literal values. 1000011, 1000012 and 1000019 cover smart-card and certificate queries. 1003 is the login check. 1000, 1001 and 1002 are single, serial and parallel signing. 1000013 through 1000018 cover package creation, initialling, signing and sealing. Each case body is a try block that wraps unexpected failures in a `CymeLorException` with `BEKLENMEYEN_HATA_OLUSTU`. None of those bodies needs to change.

The problem is readability and drift. The meaning of each number lives somewhere other than the switch. The `RequestTypes` enum already names these requests, with members like `ISTEK_AKILLI_KART`, `ISTEK_IMZALA` and `ISTEK_EYP_MUHURLE`. Because the switch repeats the numbers by hand, a change to the enum would not reach this code, and a reviewer has to cross-check values by eye.

I'll keep `request.kod` as an int and replace each label with `(int)RequestTypes.X`. A cast of an enum member to int is a compile-time constant, so it is valid as a case label, and the generated dispatch should be the same. I could instead cast the switch expression to `RequestTypes` and use bare enum members as labels. That would change the switch header and the type of the switched value. It gains nothing, because an undefined `kod` would still fall through to the same place either way. Keeping the int switch limits the change to the labels. Adding enum members or reorganising the handlers is out of scope.

The main risk is a mismatch between an enum member's value and the literal it replaces. If, for example, `ISTEK_LOGIN_KONTROL` does not equal 1003, requests would be silently routed to a different handler or to no handler at all. Before changing anything I need to check each of the thirteen members against its old number. In particular, 1000019 sits after the 1000013–1000018 package range, and 1000–1003 form a separate group. A helpful side effect is that if two members I use share a value, the compiler rejects the duplicate case labels. The literals gave no such protection against a typo. Codes with no matching case, and whatever happens after the switch for them, stay as they are, since only the labels change.

Nothing else should need to change, as long as the enum already has all thirteen members and is visible from this namespace. I also want to check whether other places build or compare `kod` with literals. Those would be worth aligning later, but they don't block this.

Tests should pin the wire contract, because clients send raw integers. One test should assert that each `RequestTypes` member used here has the exact numeric value the old label had, so the link between names and the protocol is explicit. A dispatch test per code would then confirm that a request with each of the thirteen values reaches the same handler as before. Good spot checks are one that is expected to throw on an empty terminal, such as 1000012, and one that is expected to throw on a missing package, such as 1000013. A final case should show that an unlisted code still behaves as it does today.